Three retrieval-query bugs need fixing and pinning with tests. With a summary frequency, extension-tables-only source and only analog tags, the query gets an empty "AND TagName IN()" after the summary part. With a moving average and a resolution, the averaging start time ignores the resolution's cycle length. With unit-of-measure options on an older server and only expression tags, the wwExpression clause is malformed. Each gives a wrong query or a wrong time window, so results silently differ from what was asked.

In the query builder, the trailing " AND TagName IN(...)" for the History part is guarded by sb.Length > 0. The comment says this exists so an empty batch never starts with AND. But a summary SELECT also makes sb non-empty. So when every tag is analog and goes to the summary part, the guard still passes and an empty IN() is appended. The real condition is whether the History list has entries, so I will test inList.Length instead. The test asks that such a query ends with "stl.TagName IN('Reactor.Temp') ".

For the moving average, the start moves back by numMovingAvgSamples cycle lengths. The cycle length is always t.TotalMilliseconds/m_iCycleCount. When a resolution is set it takes priority over the cycle count, so the cycle is m_iResolution milliseconds long, and that value should be used whenever it is positive. This also avoids a cycle count of 0 in that case, which per the existing comment gives infinity or NaN and then a throw in AddMilliseconds. The test checks MovingAvgStartTime against one fixed timestamp for movingAverage 5 and resolution 1000. The existing assertion still holds: options reused for a pump tag produce no "IN()".

For the older-server UOM path, the code overwrites the last character of expSB with ')'. It assumes m_uomMap is non-empty. With only expression tags, nothing follows "UOM(", so the code replaces that parenthesis. When the map is empty there is no unit to convert, so I will skip the wwExpression clause entirely rather than emit a broken one. The test reuses the same options for a single expression tag and expects the query to end with "AND TagName IN('Reactor.Temp*2') ". That probably means the map is rebuilt per call, which I should confirm.